When two versions of the copy-on-write entity dictionary are diffed, entities whose keys share a hash slot (a collision group) are probably compared wrongly, so writes or removals inside such a group can go unreported. The diff should report every written and removed entity, collisions included, so merges stay correct.

In Collect, a slot that is a sub-node on both sides recurses. Any other slot is skipped when both sides hold an entry and the two entries' Value are equal by reference. Otherwise it goes to CollectSlot over SlotEntities. A collision group has no value of its own, so GetEntry on it probably yields something that does not stand for the whole group. Equal-looking slots can then be skipped even though an entity inside the group changed.

I could add a group-aware equality check, but CollectSlot already compares entity by entity. So I send any slot where either side IsCollision straight there. Collisions should be rare, so always walking them costs little. Cases to cover are a collision group on one side facing a single entry on the other, and groups on both sides. Tests need two keys that collide and should check three things: changing one member is reported as written, dropping a member is reported as removed, and turning a single entry into a group or a group back into one is diffed correctly.